The end-of-game rank view in RewindRankView is hard to read. Several locals have vague names. `req` is not a request at all: it is a shared boolean mask. `min` really means how many rank rows get shown. `cur` is the rank being handed out. The sort lambda spells out verbose parameter types and names them `score` and `score1`. Anyone who touches the ranking or the header-hiding logic has to decode these first. I'd like the names to say what each value is. Behaviour must stay exactly the same: the ordering, tie handling, header visibility and the back-to-room flow.

Right now `BackToRoomProcess` builds a `UserSharedBooleanMask` with `BackToRoom` set to true. It stores it in a variable called `req` and yields on `NetworkManager.ChangePlayerProperties` before it sends the `BackToRoom` command. The ranking coroutine sorts the scores in descending order. It takes the smaller of the score count and the `rankNodes` count as `min`. Then it walks that many entries and bumps `cur` each time a score falls below `lastScore`, so equal scores share a rank. The value of `cur` picks the number header, and anything past 3 gets pushed to the last sibling. Once the loop ends, it disables the leftover nodes from `min` onward, then hides every header whose number is above the final `cur`.

The trouble is only in the naming. `cur` does three jobs at once: it is the running rank, the switch key, and the highest rank given out by the end. The comment about hiding headers has to explain this. I'm renaming it to `rank`, and the comparisons `rank < 4` down to `rank < 1` then read naturally. I'm also renaming `min` to `shownCount`, because the second loop that starts from it hides the rows that aren't shown. `req` becomes `mask`, since that is the type. For the sort lambda I'm dropping the explicit `GameStateJson.Score` parameter types and calling the parameters `first` and `second`. The element type is already known from the list, so the explicit types add nothing. I'm leaving the negated `CompareTo` alone rather than swapping the arguments. Both forms give a descending sort, and leaving it keeps the change a pure rename.

The comment that says `cur` is the highest rank assigned needs the new name too. Otherwise it points at a variable that no longer exists. I'm not changing any comparison operator or bound. With zero scores, `shownCount` is 0, the loop never runs, and `rank` stays 0, so all four headers get hidden, the same as today. The tie example in the comment, 10,10,7 giving ranks 1,1,2, still holds.

The sibling views are getting the same kind of cleanup. In RewindRateView, `rejectPos` becomes `anchoredPos` and `delta` becomes `elapsed`. RewindNode fixes the `conformState` misspelling. None of that touches this file. A test only needs to confirm that nothing changed. Sorted input like 10,10,7 should give headers 1,1,2 with number3 and number4 hidden. Five or more distinct scores should place ranks beyond 3 last. An empty list should hide every header and node. The back-to-room path should still set the flag before it sends the command.